In the throne collider setup, the local variable names are swapped. The collider for the ring behind the seat is called `seatBox`, and the colliders for each sea block are called `ringBox`. This makes the code misleading to read and easy to break when editing. The names should match what each collider represents.

In the throne branch, the box collider that the comment describes as "the ring behind the seat" is stored in `seatBox`. It is centred just below `ThroneArt.RingCenter` and sized as a thin slab, so it is clearly the ring, not the seat. In the sea branch, each collider built from `ThroneArt.SeaBlocks()` is stored in `ringBox`, even though it takes its centre and size from `block.Item1` and `block.Item2`. Anyone scanning the file would map the names to the wrong geometry.

I'll rename the ring collider to `ringBox` and the per-block collider to `blockBox`. Both are locals inside separate scopes, so nothing outside them refers to these names. Behaviour is unchanged: the same components are added with the same centres and sizes. No test is needed beyond confirming that the project still builds and the collider counts and positions stay the same.